The GenerateCode tests check the output by repeating one long literal for every key. Each literal spells out the key's opening tag, the ACTION line, the KEYBOARD line with its MODIFIERS and USAGEID values, and the CRLF line breaks and indentation. There are six such copies across two tests. They are hard to read, and a change to the expected layout means editing every one of them by hand. The assertions should read as key, modifiers and usage ID. The expected format should live in one place, and the checks should stay exactly as strict as they are now.

Two tests assert on GenerateCode output with Assert.Contains against long literal strings. The first checks KEY_1, KEY_5 and KEY_VOL_UP, plus a DoesNotContain for KEY_2 and a Parse count of 3. The second checks KEY_1, KEY_2 and KEY_3 with modifier and usage values. Each literal repeats the same skeleton: the opening tag, "\r\n" plus nine spaces before ACTION, "\r\n" plus twelve spaces before KEYBOARD, and the MODIFIERS and USAGEID attributes with their exact spacing around "=". Only the key name and the two hex strings differ. That makes the intent hard to see, and any slip in one copy's whitespace would go unnoticed until it failed.

I plan a small static helper next to the existing Call and GenerateCode helpers in the test class. It takes the key name, the modifiers and the usage ID and returns the same opening fragment by concatenation. I am keeping the arguments as strings rather than bytes with formatting inside the helper. The literals hold lowercase hex such as "3e" and "1e", and passing the exact text keeps the check byte-for-byte identical. It also avoids hiding a case-formatting assumption in the test. I considered asserting on the whole generated document, but the tests only care about these fragments. The header with the version string is already checked separately with StartsWith.

The helper must reproduce "\r\n" exactly, not Environment.NewLine, because the current expectations pin CRLF. Nothing else in the tests changes. The DoesNotContain for KEY_2, the StartsWith on the version header and the Parse count stay as they are. No production code changes. The test is a pure refactor, so all six assertions should pass or fail exactly as before.